The journal mini-game loses what the player writes. An answer typed into the journal is not kept anywhere once the journal closes, and it is not cleared when the journal opens again. The "Prompts" entry in the journal's menu does nothing, so players cannot go back to the journal to pick a question to write about. Closing the journal should keep any non-empty answer as a dated entry that survives a restart. It should then return the player to the room the same way the other mini-games finish. Prompts should take the player back to the unpaused journal.

Right now `OnCustomizationButton` is an empty method. The Prompts option in the interaction menu therefore leaves the player stuck on the menu. `StartSuccess` only sets the timer and state, so `answer.text` is thrown away. `StartJournal` never resets the text field either, so an old answer would show again. When the success timer runs out, the code looks up the `SelfCareObjectState` by the hashed `definitionID` and calls `FinishSelfCare` directly. That skips whatever shared wrap-up `SelfCareMiniGame` does for the other games.

For Prompts I'll call `GameFlowManager.Instance.PreCloseInteractionMenu(true)`. That closes the menu and resumes the journal, so the player can choose a question and then use the journal's own close button. In `StartSuccess` I'll append a `JournalState.JournalEntry` stamped with `SelfCareUtil.UtcTimeNow()`, but only when the answer is non-empty, so that closing a blank journal doesn't leave empty entries. `StartJournal` clears the text so each session starts fresh. For finishing, I'd rather call `selfCareMini.FinishMiniGame(false, selfCareMini._firstRound)` than keep reaching into the state myself. The journal then ends through the same path as the candle and plant, which I probably need to check matches the old `FinishSelfCare` behaviour. The Wait state still stops the finish from firing on later frames, since `SUCCESS_TIME` is 0 and the finish happens on the first unpaused frame.

Tests should pin down four things. Typing an answer and closing from the menu returns to the room with the Journal Button visible. After a restart there is exactly one entry, with that message and a positive time. Prompts lands back on the journal with the chosen question shown. The journal's close button then works.